When the popup component is set to one of the Top alignments (TopLeft, TopCenter, TopRight), it does not sit above the target control. It overlaps it or lands in the wrong place. It should appear fully above the control with a small gap, matching how Left, Right and Bottom placements already leave a gap.

The position is computed relative to CurrentControl, and its shape depends on the ContentAlignment. The left case uses -2 - this.Width to push the popup fully left with a 2-pixel gap. The default (bottom) case uses CurrentControl.Height + 2. The three Top cases set Y to this.Height - 2, which is a positive offset. That places the popup's top edge inside or below the control's top instead of above it. The sign is simply backwards.

The fix is to give the top cases the same form the left case uses on the other axis, -2 - this.Height. That puts the popup's bottom edge 2 pixels above the control. X stays as it is for TopRight, TopCenter and TopLeft. I'm not adding a new helper, because the mirrored pattern already in the switch keeps it consistent. A test should check that, for each Top alignment, the popup's Y plus its Height equals -2 relative to the control, and that the X values are unchanged. Whether a negative Y gets clipped near the screen edge probably depends on how the caller shows the popup, and that still needs a look.